The doc comment and inline comments in the legacy strategy execution mapping planner justify its rules by pointing at a design discussion ("discussion 08", sections 6.3, 6.6 and 6.7) and quote it in Chinese. Readers without that document, or who don't read Chinese, can't tell why the planner rejects unsupported ASTs or what the quoted rules mean. Rewrite these comments in plain English so each rule stands on its own, without referring to an outside discussion. The planner's behaviour must not change in any way.

The class summary for LegacyStrategyExecutionMappingPlanner explains that it replaces an older path where BacktestAppService looked the AST up by hand, ignored the issue list and let CustomStrategy degrade silently. It then quotes the design discussion in Chinese inside a blockquote. Several inline comments do the same: the all-issues-before-failing decision, the missing-direction branch, the "no entry or exit candidates" rejection, the Between-without-Upper check, and the time-stop-without-thresholds check. Each points to the design discussion, most as "discussion 08 section 6.x", and often carries a short Chinese phrase as its justification.

These references rot. A section number only helps someone who has the document open, and the untranslated quotes hide the rule from many readers. I want each comment to state the rule it enforces. The quoted material says that scanning only the CustomDsl JSON fields drops risk and position-protection parameters, and that money-management fields such as stopLossPercent and fixedStakePercent never reach the legacy plan. It also says the AST is not only for display: it must be shown to be executable by the backtest, be turned into expressions, or be explicitly declared unsupported. I fold that into the summary as ordinary prose, dropping the blockquote and the sentence about the previous BacktestAppService behaviour, and I keep the existing pointer to LegacyStrategyExecutionCapabilities.

I considered keeping the discussion pointers next to English translations. That keeps the dependency on a document the code can't link to, so I drop them. The history of how the planner came about belongs in version control, not in a summary that should describe current intent.

For the inline comments I keep the meaning close to the source. "Still unsupported means refuse the backtest" becomes "a strategy that is still unsupported is refused, not backtested" at the point where issues.Count > 0 or !entrySelected fails the plan. The same idea goes at the check where both entryCandidates and exitCandidates are empty. The direction comment now says CustomDsl semantics treat both or unset as longOnly. The comment right after it still says the planner does not silently default and leaves that to the caller, so the two read consistently. The Between comment explains that a Between with a null Upper is treated at runtime as a single-value check, and that only complete condition expressions are accepted. For the time-stop comment I keep the existing parenthetical about the DSL accepting the shape while the legacy path needs at least one threshold, and simply drop the section reference.

Nothing else needs to change. No identifiers, conditions, issue codes or messages are touched. The comparison ComparisonOperator.Between with comparison.Upper is null, and the guards on timeStop.MaxHoldingMinutes and MaxHoldingBars, stay exactly as they are. I should still search the rest of the project for other "discussion 08" references, so that this file isn't the only one cleaned up while similar comments remain elsewhere.

Because this is a documentation-only change, I don't need new tests. The existing planner tests should pass unchanged, and that pins down the point that matters: rejections for missing direction, empty candidates, Between without Upper and threshold-less time stops behave exactly as before. A build confirms the XML doc comment is still well formed now that the blockquote is gone.